Clicking the options button on an inspector panel does nothing visible today. The panel's copy and paste entries are built but never shown. Clicking the button should open the editor's context menu with those entries, so users can copy and paste a feature's values between entities.

Right now the click handler takes the first entity of the data model's selection. If that entity has a manager, it asks the manager's ContextMenuOption for the entries for this panel's feature. Otherwise it uses an empty list. It stores the result in Items and stops there. Nothing hands Items to a menu, so the user never sees it. The file's header comment says the list is built "for the menu UI to show", but nothing shows it.

The hierarchy's right-click opens its menu by resolving ContextMenuPanel through Battlehub.RTCommon.IOC and calling Open with the list. I'll do the same right after Items is set, so both places share one context menu. When nothing is selected, or the entity has no manager, Items is empty. I still call Open with that list. I should check how ContextMenuPanel handles an empty list, probably by showing nothing. A test should click the button with a selected entity and check that the menu opens with the manager's copy and paste entries. A second test should do the same with no selection.